Paging through the capital flow query is broken: every follow-up request starts over from the first page, so a long history returns the same rows again and again. The request can also keep looping for as long as the server says more pages exist, rather than stopping. Separately, in both the option assignment query and the capital flow query, a QueryRequestNum of zero or less disables the "short page means done" stop. Paging should move forward through the results, and should always stop on a short or empty page, whatever page size the caller passes.

Both paging loops follow the same pattern. They seed count with request.QueryRequestNum and loop while there is no error, pageFlag is '1', and count >= request.QueryRequestNum, resetting count to 0 at the start of each page. In the capital flow query, the packer's field list and values carry asset prop, fund account, password, and client GUID, info, and IP, but no position string. The loop keeps a positionStr that is probably updated from each page's last row further down. Since it is never sent, the server cannot know where the last page ended, and it probably returns the first page every time. I'll add a String field for the position, using tag 3536, next to the account fields and before 8686, and pass positionStr as its value in the same slot. The tag number and where it goes in the field order still need checking against the interface spec and against how OptionQryAssign sends its position string.

The second issue is the page-size bound. If QueryRequestNum is 0, then count >= 0 holds even for an empty page. A negative value makes it hold on every pass too. The short-page stop is then gone and only pageFlag or an error can end the loop. Clamping the threshold with Math.Max(1, request.QueryRequestNum), both in the seed and in the loop condition, means an empty page always ends paging. It also leaves the behaviour unchanged for any positive page size. I'd rather clamp at the point of use than reject the request, because it keeps the fix local and doesn't change what callers get back for valid input.

Tests should cover the capital flow query. The second request must carry the position string taken from the first page, and a sequence like 50, 50, 12 rows with QueryRequestNum 50 should make three calls. With QueryRequestNum 0 and an empty page, paging should stop after that page even if pageFlag is '1'.